In the validation routine, the check that runs for one particular code keeps its two working values in locals named settingValue and hasSettingNode. Those names say nothing about what is being checked, so the rule is hard to read and review. The locals should get descriptive names, with the validation behaving exactly as it does now.

For that code, the branch reads an attribute from a node found with SelectSingleNode and namespaceManager. It also checks whether a second node exists. If the attribute differs from an expected string, or the second node is missing, it appends a BuildLabel entry to report. The selectors and expected value come from StringTable, so the code itself does not say what they mean. From my understanding of the rule, the attribute is the receiver's tax id and the second node is the InformacionGlobal element. I will rename the locals to receiverTaxId and hasInformacionGlobal so the condition reads as the business rule.

This is a rename only. The declarations at the top of the method change, and so do their uses in this branch. The selectors, the comparison, the negation and the report text all stay the same. I still need to search the method for any other use of the old names, since these locals are declared at method scope. A regression test should confirm that report gets the label when the value mismatches or the node is absent, and stays unchanged when both conditions hold.